When a player changes the screen resolution in Options and then answers "No" to the keep-these-settings alert, the screen goes back to the old resolution, but the save still holds the resolution they refused. On the next launch the game starts in the rejected mode, which may be unusable. Refusing the resolution should also restore the saved preferences to the previous resolution.

In OptionsScreen, the revert path copies previousResolution's refresh rate and the inverse of previousFullscreen into loadedData, then calls Screen.SetResolution with the previous values. It never writes loadedData back out, so the persisted system preferences keep whatever was stored when the new resolution was applied. I'll call writeSystemPreferences on the save data of the controller that has UI control, right after the screen is restored. I'm reusing the existing loadedData object rather than building a new settings struct, so whatever else it holds goes to disk with the restored resolution. I should check whether the lines above this hunk also reset width and height on loadedData. The test proves that the save ends up at the previous resolution.

The test signs in, moves down three entries and opens Options. It presses left to pick a new resolution and confirms with Action2, which brings up AlertFrontend with the screen at 1600 wide. It then chooses "No", the alert's first choice. It checks that the state is back to Options, that the screen is 1920 wide, and that the saved width and height keys read 1920 and 1080. That covers both the on-screen revert and the saved one.